The dialog for changing the communication key of many access controllers at once does nothing today: its presenter is an empty class. Operators who want to rekey a whole installation have to open each controller one by one. The screen should list every access controller, each ticked by default. The user enters the new key twice and sends it. Every ticked controller should be given the key, and the key should be stored for those that accept it. Each row should show how it went, including a readable reason when a controller refuses. Unticked controllers must be left alone.

The presenter tests already drive the single-controller key dialog, `AccessControllerChangeKeyViewPresenter`, through its real form. They use an `OnDialog` helper that starts a timer, waits for the topmost visible modal form to show a `btnOK`, and then acts on it. `AddController` probably sets up a stored controller plus a fake device, with the stored key and the device's own key as separate arguments. That lets a test make a device refuse the key. I want the list dialog covered the same way, through its real grid and buttons, rather than by mocking the view. A mocked view would not show whether the binding and the per-row status updates actually reach what the user sees.

The helper has to change first. The list dialog has no `btnOK`; its buttons are `btnSendNewKey` and `btnClose`. So `OnDialog` should take the name of the button to wait for. It defaults to "btnOK" so the existing tests stay as they are.

While I am in this code, the mismatch test bothers me. It calls `Assert.Equal("C0FFEE", controller.CommunicationKey)` inside the dialog callback, which runs from a timer tick on the UI loop. If that assertion fails, the exception is probably thrown into the message loop rather than reported as a clean test failure, and it could leave the modal form open. The fix is to record the key in a local, `keyAfterMismatch`, during the callback and assert on it after `ShowDialog` returns. The check stays the same; it just fails where xUnit can report it.

The new test needs three controllers. "Taking" has matching stored and device keys. "Refusing list" has a device key of "BEEF" against a stored "C0FFEE". "Skipped" is a controller that gets unticked. Inside the callback, I read the grid's `DataSource` as a `BindingList<ControllerChangeKeyViewData>` and set `Enable = false` on the skipped row. Then I enter "ABCD" in both key fields, click send, and click close. I read the rows from the bound list, not from the presenter's private `_rows`, because the bound list is what the user sees.

One thing needs a look here. The presenter reports progress by passing new `ControllerChangeKeyViewData` objects to `UpdateData`. The assertions on `Status` therefore only hold if the view copies those into the existing bound rows, or replaces them, inside that same `BindingList`. I should confirm how the view's `UpdateData` behaves before trusting the test. A related point: unticking in the test only reaches the presenter if the grid's list wraps the same row objects the presenter filters on `Enable`.

The test should pin down the following:
- The taking row ends with `KeyChangeResult.KeyChanged`, and "ABCD" is both on the fake device and in `_controllers.GetById`.
- The refusing row ends with `KeyChangeResult.Error` and the description "Wrong communication key.", and its stored key is still "C0FFEE".
- The skipped controller's device key is still "C0FFEE", which shows that unticked rows are never given the new key.

Validation of the two key fields goes through the same `AccessControllerCommunicationKeys.Validate` as the single dialog. The mismatch case is already covered there, so I won't repeat it for the list.